The scene comments for the roller and the RC car sequence misdescribe their behaviour. One claims a player standing on either strip is always clear of the roller, but a player at a strip's inner edge, within a body's width of the lane, still gets squished. The other claims the wiener turns to look at the player, but it turns to a fixed direction. Readers and test writers rely on these comments, so they should say what actually happens.

The roller comment says it squishes a player dashing across the lane and that standing on either strip keeps the player clear. That is too strong. The strips run up to the lane, so a body standing at a strip's inner edge, within a body's width of RollerLane, is in the roller's path. The RC car comment says the wiener "turns to look at the player". As I read it, it actually turns to WienerLook's fixed rotation, which faces back down the strip towards the trigger. It does not track the player. I'm fixing only the comments, not the setup, because the behaviour itself is intended. Only the descriptions are wrong.

This is related to the mission test tuning, where a dash's exact position and timing decided whether objects got hit. That work showed how much these notes matter to someone positioning a player in a test. No code changes here. A test could check that a player at a strip's inner edge is squished when the roller passes, and that one further onto the strip is not.